The number of minutes in a day is written as a bare 1440 throughout the planner's time and position calculations. The value should come from one shared, named definition. That makes the meaning clear wherever it is used, and the code cannot drift if one copy is mistyped.

In this file, two places convert a TimeSpan into minutes with the same rule. When the time is zero hours and zero minutes and EndPosition is true, it is treated as the end of the day and the result is a literal 1440. Otherwise the result is time.Hours * 60 + time.Minutes. The same 1440 also appears elsewhere in the project: in unit validation, in cell and day arithmetic, in end-position sizing, in caption offsets, and in the loops that fold precisions into whole days. I want all of these to use DateUtil.MinutesInaDay. I could add a local constant in each class, but that would just scatter more copies of the value.

This file needs no change in behaviour, only the literal. Both the end-of-day branch and the normal calculation must stay as they are. I still need to check that MinutesInaDay equals 1440 and is an int, so that the integer divisions and modulo operations elsewhere give the same results as before. A test should confirm that a zero time with EndPosition true still gives 1440 minutes, and that a zero time with EndPosition false gives 0.